When an SSH connection is set up to generate keys and the connect or the key generation fails, the connection stays open. Also, each reconnect creates a fresh message handler manager and drops the old one without cleaning it up, so old managers pile up. The wanted outcome is that failed key-generation attempts always close their connection and that reconnects release the previous manager.

Right now the key-generation path builds an SshMessagingConnection, calls ConnectSsh, runs SshKeysGenerator.GenerateSshKeysAsync, and then calls DisconnectAsync. That disconnect only runs on the success path. If key generation throws, or ConnectSsh throws after partly connecting, the exception goes straight to the outer handlers, such as the SshAuthenticationException catch, and the connection is never disconnected. I'll wrap these steps in a try with a bare catch. The catch disconnects only when connection.IsConnected is true, so a connection that never came up isn't torn down a second time, and then it rethrows. That way the existing outer catch blocks still see the original exception. I'm using a catch-and-rethrow rather than a finally because the success path already disconnects, and a finally would do it twice.

The reconnect code replaces messageHandlerManager with a new MessageHandlerManager bound to the new MessagingClient and never disposes the old one. The old manager's registrations probably stay live. I'll dispose the previous manager, null-safe, before creating the new one. The other file has the same pattern and needs the same fix. Tests should check two things: when GenerateSshKeysAsync fails, the connection is disconnected and the original exception still reaches the caller; and when a reconnect happens, the old manager is disposed.